The window class can't create documents for a dock window: asking it for a document manager throws "Nieobsługiwane żądanie DocumentManager", so no study (badanie) can be opened from it. It should provide a working document manager. It should also offer a way to open a study in a chosen mode that warns the user when the study is already open elsewhere in a different mode.

Right now the DocumentManager member of this class only throws a NotSupportedException saying the request is unsupported. Any caller that needs an IDocumentFactory for an IDockWindowWithInnerWindow fails here, so documents can't be opened through this window. MainContentGov.Badania.DocumentFactory already exists and takes the owner plus a dock window. The simplest fix is to return a new instance of it for the given dockWindow, the same way other hosts probably do. I'm not writing a separate factory class just for this window.

I also want a convenience method, TaskOpenBadanieAlertWrongMode. It takes a study id and an open mode that defaults to DocumentOpenMode.Preview. Because this class implements IDockWindowWithInnerWindow itself, it can pass itself as the dock window and forward the call to the factory's method of the same name. The wrong-mode alert behaviour stays inside DocumentFactory. I still need to confirm that that method exists with this signature. A test should check three things: DocumentManager no longer throws, it returns a DocumentFactory, and opening a study already open in another mode triggers the alert.